The merge-tracks interface, IMergeTracks, is declared with Init and ShowDialog, but nothing implements it, so the host has no dialog for merging tracks. Users need to gather the tracks they have selected on the map one by one and drop any they picked by mistake. Once at least two distinct tracks are chosen, the host should receive them to merge and show the result.

Today the file only declares IMergeTracks. Init takes two host callbacks, GetTrackToMerge and ShowMergedResults, and ShowDialog takes a parent window handle. There is no class behind it, and the other dialogs being written for this library follow a shared pattern that this one lacks. The maps-locations and POI dialogs store what Init is given, build a Dialog with AddRow, AddButton and AddOkCancel, and return ShowModal(hwnd). I will follow the same pattern rather than hand-build a WinForms form, so it looks and behaves like the maps-locations and POI dialogs. I keep a List<int> of track ids alongside a ListBox. Add asks the host for the track selected on the map. A return of -1 means nothing is selected, so I refuse with a message. Ids already in the list are skipped so no track is merged twice. Remove drops the selected entry from both the list and the ListBox by the same index, which keeps them aligned, and does nothing when no entry is selected.

On OK, fewer than two tracks is refused. Otherwise I pass tracks.ToArray() and the count to show_merged_results_fce and close the dialog. Cancel never calls the host. I need System.Windows.Forms and System.Collections.Generic imports. A test should pin down that the -1 case adds no entry, that duplicates are ignored, that removing keeps ids and rows in step, and that OK with one track does not reach the host.